The `GamenTree` helper's first parameter has an unreadable placeholder type name, `W_dab381ad59d2485cacbe95303b795fb8_W`. Other files are switching to readable type names in the same way. This signature should use the readable navigator/list-type enum name so it compiles against the renamed types and stays understandable.

`GamenTree` is a thin private wrapper. It forwards the navigator type and the three file names (layout, IO items, actions) straight to `GetGamenDetailNavigator`. Its first parameter is typed with a placeholder-style identifier that says nothing about what it is. Related files are swapping similar placeholder types for readable ones, such as `ETemplate` and `ESTemplateHelper`. The navigator type is an enum-like value, and its readable name is `ListTypeEnum`. If that rename lands elsewhere and this signature is left alone, the file probably stops compiling, or it keeps an alias for no reason.

The change is a type rename only. The body and the forwarding call stay the same. `GetGamenDetailNavigator`'s parameter has to accept `ListTypeEnum` as well, so its declaration and every caller of `GamenTree` passing enum members still need a look. That matters most if the enum itself was renamed rather than aliased. A build that succeeds is the main check, along with output for each navigator type that matches what it was before.